The light studio's per-event page, which lists the lights set for one event, is still wired to its own separate page model. The rest of the light studio (the events list and the add-light page) now runs on shared view models that it builds from the page itself. Because of this, the event page is out of step with them. It also hard-codes its texts after building the layout, so the find label shows LightStudio_13 instead of the text the layout gives it. I want the page opened with just the event name, driven by the same lights view model, with its title and texts coming out right.

Today YeelightEventPage takes a YeelightEventPageModel and makes it the binding context. After InitializeComponent it overwrites findTxt.Text with TEXT.LightStudio_13, and the comment there admits this replaces the LightStudio_16 text set in the layout. It also sets lblEmpty.Text and gives CustomNavigation a fresh NavigationViewModel titled LightStudio_16. So the page depends on a model from Evvilio.Helper.Yeelight and owns logic that belongs to the view model. The new YeelightPage and YeelightAddLightPage already hand `this`, plus any argument they take, to a view model. This page should match: it takes the event name and builds a YeeLightLightsViewModel(this, name).

That view model probably reaches the page's controls by name, the way a XAML page exposes them. This page builds its layout in code, so nothing is registered and FindByName would return null. I could pass the controls into the constructor instead. However, that would tie the view model to this page's shape and break the pattern the sibling pages use. Instead, at the end of InitializeComponent I create a NameScope on the page and register CustomNavigation, findTxt, ItemsListView, emptyList and lblEmpty under those names. Registration has to happen inside InitializeComponent, after every control exists and before the constructor builds the view model, because the view model may look the names up right away. The explicit text overwrites go, so findTxt and lblEmpty keep what InitializeComponent sets, and the view model titles the navigation bar.

The list's item template switches to CreateEventItemCell. I need to check that this method exists in the file and that LoadItemTemplate has no other users before dropping it. The bindings on ItemsListView (Data through the inverse converter, LoadItemsCommand, IsBusy) must all resolve on YeeLightLightsViewModel, or the list will silently stop refreshing. Callers that build the page with a page model have to pass the event name instead, and the import moves from the helper namespace to Evvilio.ViewModels.

A test should open the page for an event name and check three things. First, FindByName returns each of the five registered controls. Second, findTxt keeps its layout text rather than LightStudio_13. Third, the navigation bar shows the view model's title. It should also confirm that pulling to refresh runs LoadItemsCommand and that the list and the empty state swap according to Data.